When the app runs under a culture that uses a decimal comma, such as German or French, the hand-built JSON for a location and for numeric feature properties contains numbers like "12,5". The result is invalid JSON. Numbers should always serialize with a dot, regardless of the user's locale.

The JSON here is assembled by hand with string.Format. In ToJson(Location), Lat and the other Location values are dropped straight into a format string. In the property loop, values that are double, int, float, short or byte are written unquoted through string.Format("\"{0}\": {1}", ...). Neither call passes a format provider, so the numbers take the current culture. Under a decimal-comma culture, 1.5 comes out as "1,5", which breaks the JSON and quietly splits one value into two tokens. The existing comment in ToJson already flags this. The fix is to pass CultureInfo.InvariantCulture to both calls and drop the now-stale comment. I'm keeping the hand-rolled format rather than moving to Newtonsoft serialization, even though that's already imported, because the output shape must stay the same. The quoted-string branch also uses string.Format, but it isn't part of this fix. Booleans are lowercased already.

A test should set CurrentCulture to something like de-DE, serialize a Location with fractional coordinates and a feature with a double property, and check that the output parses with JToken.Parse and keeps the exact values.